When the address table of an offer comparison document is built without a list of address roles to ignore, generation fails with a null reference. Passing no ignore list should simply mean that every address line is printed, so callers do not have to supply an empty list.

The loop over d_pD.AdrData.DataLines decides for each line whether it belongs in curAddressTable by reading eIgnoreList.Count first. If eIgnoreList is null, that first access throws before any line is handled. Probably some caller, or a default parameter value, passes null when nothing needs filtering. A missing list should mean the same as an empty one: nothing is ignored.

The smallest fix is to put a null check at the front of the existing condition. Short-circuit evaluation then skips Count and Contains whenever the list is absent. I could instead swap null for an empty list near the top of the method, but the guard inside the condition keeps the change in one place and leaves the rest of the method as it is. Whether callers ought to stop passing null still needs a look. A test should build the table with a null ignore list and check that all address lines, including the eAreaAdressHeader row, are written. A second test should confirm that a non-empty list still drops the roles it names.